Some code in the user profile controller is cluttered, and that makes it harder to read than it should be. The avatar sizing math casts values to float that are probably already floats. The profile picture upload method takes a parameter with an unclear one-letter name and copies it into a local variable for no reason. The file-reading helper stores its result in a temporary only to return it. I want this tidied up with no change in behaviour: the same sizes, the same upload, and the same bytes, or null when the file is missing.

The sizing code works out `calculateW` as `assignmaxH * (float)textureRatio` and `calculateH` as a width divided by `(float)textureRatio`. It then builds `Vector2` values with explicit `(float)` casts on those results. Both variables are probably declared as float, so the casts do nothing and can go. I still need to check their declarations before removing anything. If either one were a double, dropping the cast would break the build, because `Vector2` takes floats. I am leaving the `(float)textureRatio` casts alone, since they may matter to the arithmetic.

In `UploadProiflePic`, the parameter is named `t`, and after the uploading check and the loading UI calls, the method copies it into a local `Texture2D picTexture`. Naming the parameter `picTexture` and deleting the local keeps every later use, such as `picTexture.EncodeToPNG()`, unchanged. I need to make sure no other local in that method already uses that name. I also need to check whether any caller passes the argument by name as `t:`, which the rename would break. Positional callers are unaffected. I am keeping the misspelled method name as it is, because renaming it would ripple out to callers and is outside this cleanup.

`GetBytes` reads the file into `imageArray` and returns it. Returning `File.ReadAllBytes(filedirectory)` directly does exactly the same thing, and the missing-file path still returns null. None of these edits changes behaviour, so the main check is that everything compiles. A test should confirm that the avatar's `sizeDelta` and the scaled texture dimensions stay the same for a wide image and for a tall one. It should also confirm that `GetBytes` returns the file's bytes for an existing path and null for a missing one.